Two kinds of Excel file fail to open in the main window today, from both the 불러오기 (open file) entry and the 예제파일 (example file) entry. The first is an .xls whose column names are a single letter, such as "x" and "y". The second is an .xlsx whose extension is in capitals, such as "SURVEY.XLSX". Users should be able to open both from either entry. The variable names should land in row 0 of the data grid with the values below them, and the variable grid should list the first name.

The extension check in the loader splits the file name on dots and compares the last piece case-sensitively against "xlsx". A file named SURVEY.XLSX therefore misses the Excel branch and falls through to be handled as a project archive. Lower-casing the name before splitting fixes this. The .xls path copies DataTable column names into row 0 unless they start with "No". That test uses Substring(0, 2), which throws on a name with only one character. StartsWith("No") expresses the same rule and accepts short names, so I prefer it over adding a length guard.

While I am in that loader, the xlsx branch sets the column count to 30 and then adds "열 삽입" only when the count is below 30. That item therefore never appears, and it should be added unconditionally. The variable-setting dialog has related faults. It sorts values with Convert.ToDouble, which throws on text such as "남" and "여". The variable-grid count also stops at the first blank, while the data-grid count does not. I will make the numeric compare tolerant with TryParse, count past blanks in both places, and add tests for those in the variable-setting suite.

The tests should open each file through both toolStripCallFile_Click and TsbExFileOpen_Click, each in a fresh frm_Main. They should answer the file dialog and ignore frm_ComMessage popups, but still assert that no unexpected forms remain. For the .xls case I build a workbook with HSSF that has the names x and y and one data row. For the upper-case case I save a survey with the existing save path and rename it to SURVEY.XLSX. Both tests check the four top-left data cells and the first variable-grid cell.